The store tests don't yet cover several game-over and counter behaviours, and the simulated main scene handles the coin-toss button wrongly. Tapping it with fewer than 100 coins goes straight into a toss. In the game, the toss is only on offer from 100 coins, and a tap below that should land on the hint beneath, saying how many coins are still needed, with nothing taken or given. I want that fixed, plus coverage for four things: the rewarded video's 20 coins, the interstitial after a second loss, the game-over hints, and the coin and dive counters bouncing when their balances change.

Today the scene setup registers the "CoinButton" tap to call gui.CoinButton unconditionally, at the same spot (0.5, 0.31) as the "Team" hint button. The game only offers the toss from 100 coins; GameMenu bounces the toss image then. Below that, a real tap hits the hint underneath. Because the simulation ignores the balance, a test that taps the toss button with 30 coins would run a toss the player could never start. So I will make the handler check StoreInventory.GetItemBalance("gold_coin") against 100. From 100 up it calls gui.CoinButton as before; below that it calls gameMenu.Team, which is what a player would actually reach.

I considered moving that gate into gui.CoinButton itself. The fix belongs in the simulation, though, because the game already keeps the toss from being reached under 100 coins. Changing game code to cover a gap in the simulation would blur what is being tested. The comment on the click explains why the handler branches.

With that in place, J29 can check the game-over hints after a loss with 30 coins. "Vide" shows "PLEASE TRY AGAIN LATER". "Team" shows "70 COINS TO GO". "PrizeButton", with the gift due in 30 seconds, shows "NEXT PRIZE IN 00:29". After a short wait, tapping "CoinButton" must show "70 COINS TO GO" again. Five seconds later the test checks the outcome: coins still 30, no "TeamNameText", and TeamHandler still storing TeamID.DEF as the batsmen. That last check is the real edge case, because it proves no toss ran in the background.

The other three tests pin behaviour that already has to hold. J27 loses a match with 30 coins and taps "ShowIncentivisedVideoAdd". It expects 50 coins, "+20 COINS" in "AdNumCoin" and "50" in "CoinNumber", with the game-over menu held back. After 4.5 seconds the label is gone and the menu is back. J28 starts at SessionCount=2 and captures Console output, because the ad layer reports there. Nothing is "shown" after the first loss. Ads are rate-limited, so the player rests 15 seconds on the menu, plays again and loses. The output must then contain the "[ads] interstitial YOUR_ADMOB_INTERSTITIAL_UNIT_ID shown" line. Console must be restored in a finally block so a failure cannot leak the redirect into other tests.

J30 starts with 30 coins and 2 dives and checks that both counters read those numbers. It then opens the store, has the market answer paid, and buys dives. The dive count must read "5". The bounce is timing-sensitive, so I check it at two points. At 0.15 seconds the "DiveIcon" scale is below 0.9. Half a second later it is back to 1 within two decimals. Each test but J28 ends by asserting that Host.Exceptions is empty.